The corner helpers on Rectangle (TopLeft, TopRight, BottomLeft, BottomRight) each copy a coordinate into a throwaway local before building the Point. This adds noise to tiny one-purpose methods. They should read as one direct expression with identical results.

Each of the four extension methods reads one coordinate, either pVal.Top or pVal.Bottom, into a local such as iTop or iBottom, then passes that local together with pVal.Left or pVal.Right into a new Point. The local does no work. It is used exactly once, and it makes each method three lines where one would do. I'll pass the Rectangle properties straight into the Point constructor. Rectangle is a value type passed by value, so reading Top or Bottom inline gives the same value as reading it first into a local.

This is a readability cleanup with no change in behaviour. The signatures, the order of X and Y, and which edges each method uses all stay the same, so callers need nothing new. If there are tests, they should check that each method still returns the right corner: TopLeft is (Left, Top), TopRight is (Right, Top), BottomLeft is (Left, Bottom) and BottomRight is (Right, Bottom). One of those cases should use a rectangle with a non-zero position.